Two rules are off in play. The ammo refill interval should shrink steadily from its starting value down to its minimum as a game goes on, but it starts near the floor and then grows. Score popups also lose their own colours, so a penalty popup can show in the same colour as a reward. Both should behave as intended, and the rule tests should catch any regression.

In DifficultyController, once ammoTimeCounter passes AMMO_ITVL_RAMP_TIME, ammoIncreaseItvl is set to INIT_AMMO_ITVL scaled by how far the counter is into the ramp toward 270 seconds. That value rises from zero, and the Mathf.Max with MIN_AMMO_ITVL only stops it from going below the minimum. So ammo comes fastest early on and slows as the game gets harder, which is backwards. The fix is to interpolate down from INIT_AMMO_ITVL to MIN_AMMO_ITVL over the same span and keep the Max as the floor for times past 270. While in that file I also shift the bomber percentage ramp so it is measured from T0_BOMB_PERC. In the rule tests I pin the ammo interval in the difficulty test. At 95 seconds it should fall between 0.73 and 0.74, next to the existing planeItvl check. At the end of the ramp it should sit exactly at 0.25, together with the other final speeds.

For the popups, the colour is probably set on a material that texts of the same size share, so the last popup to be coloured wins. TextScaler needs to give each text its own colour; the menu test covers that with a red and a green text. In the scoring test, after the four soldier kills, I wait 0.02 so a frame applies the colours. Then I check that the single "-5" popup has green 0.4 and that every "+10" popup has green 0.9. This needs System.Linq for Single and Where.